In the battery fullscreen view, the history picker is not refreshed when batteries appear or disappear while the selected battery is still present. New batteries cannot be picked and removed ones stay listed until the selection changes. The picker should always match the current battery list.

Right now the update path builds the list of battery keys and only does something when `_historyKey` is null or no longer in that list. In that case it picks the first key, calls `BuildHistoryPicker(keys, store)`, sets `History.IsVisible` and starts `History.LoadAsync`. If the selected key is still there, nothing happens, even when other keys were added, removed or reordered. So the picker keeps the old options. Rebuilding on every update would be wasteful, and it would probably disturb the picker and selection on each data tick.

I'll keep a signature of the last key list, made by joining the keys with newlines, in a `_historyKeysSig` field. The existing branch also records that signature. A new branch runs when the selection is still valid but the signature differs. It rebuilds only the picker and does not reload history, because the selected battery hasn't changed. Order is part of the signature, so a reorder also triggers a rebuild. A test should check that adding a second battery while the first stays selected adds it to the picker without calling `LoadAsync` again, and that identical updates don't rebuild.